Each time the ad text is updated and the code checks whether it is wider than the form, a Graphics object is created and never disposed. Because updates recur, GDI resources slowly pile up and are only freed by the finalizer. They should be released promptly after the width check, with scrolling behaving as it does today.

This method turns off timer_Scroll, resets lab_adtxt.Left to 0, and then calls CreateGraphics() so that GetStringWidth can measure the label text in its font. If the measured width is greater than this.Width, it sets the timer interval to 80 ms and enables the timer. The Graphics object is kept in a local and never disposed. Graphics holds a GDI device context, so every text update leaks a handle until the garbage collector finalizes it. If ads rotate often, that can eventually exhaust handles.

The simplest correct fix is to wrap the Graphics in a using block and keep the width check and timer setup inside it. That disposes the handle even if GetStringWidth throws. I could instead use TextRenderer.MeasureText without any Graphics, but that can measure differently from GetStringWidth and could change when scrolling starts, so I am keeping the current measurement. Nothing else needs to change. A useful test sets text both shorter and longer than the form width and checks that the timer is enabled only for the long text, with an interval of 80.